The tariff summary page is hard to read and maintain. In both tariff blocks, the string holding the rate wording (such as "Per hour" or "Per 15 minute interval") is a local called `tUnit`. That is the same name as the site's interval length in seconds, `thisSession.site.tUnit`, which the same lines also use. The page also builds a time value and a grid that nothing ever uses. Please clean this up so each name says what it holds and dead code is gone. What the page displays must not change.

The page builds two tariff rows. In the first, a local string named `tUnit` starts empty and is then set from translated templates. It gets "Per {0} minute interval", optionally "for the first {1} hours", when `appPayOpts[4]` is '1' and `site.tUnit` is not 3600. Otherwise it gets "Per hour", optionally "for the first {0} hours". The second row, added only when payR4 is above zero, fills another local `tUnit` with the "after {0} hours" wording and then shows payR3 beside it. In both blocks the local string sits right next to `thisSession.site.tUnit / 60`, the numeric interval. One name means seconds in one expression and display text in the next, and that makes every edit here risky.

I'll rename both locals to `rateDescription`. That is what they hold: the text shown in `tariff2_description` and `tariff3_description`. I'm not folding the two blocks into a shared helper, even though their branching looks alike. The conditions really differ: the first block checks `tUnit != 3600` and the second does not, and the templates differ too. A helper would have to carry both shapes, and the aim here is readability with no change in output. The comment above the first block still refers to `tUnit` when it describes the division by 60. There that means the site field, so it stays accurate once the local no longer shares the name.

Two things are dead. In the branch that says "While connected, you will be charged", `selectedTime` is built as `new TimeSpan(0, 0, thisSession.value)`. Its comment explains that the value is read as seconds, unlike the Limit Power branch. I need to confirm nothing later in that branch reads `selectedTime`. If nothing does, the variable and its comment go together, since the comment only explains that line. A `TimeSpan` built from an int count of seconds stays well within range, so dropping it can't remove a hidden exception. Near the end, `var grid = new Grid()` gets a single auto row and, as far as I can tell, is never added to any layout. I'll check that no later line refers to `grid` before removing it. If something did, the compiler would flag it at once.

On edge cases: the renames are local and lexically scoped. The two `string tUnit` declarations sit in separate blocks, so renaming each one on its own can't collide. I must not touch `thisSession.site.tUnit` itself, or `site.tUnit` in other files. The `appPayOpts[4]` indexing and its length requirement stay as they are, as does the payR3/payR4 pairing. Those are behaviour, not naming, and belong to separate work.

The same naming cleanup is going on elsewhere. The other tariff form renames `iFreeHoursHour` to `firstHours`, `idlePrice` to `parkingHeading`, and the limit divider and heading. Other pages fix `sessonEnd` and the billing and town headings. This page should follow the same idea: names that describe what is shown.

A test should pin down the label text for fixed inputs, checked against the current output. Take `appPayOpts[4]` as '1' with tUnit 900, first with firstHour 0 and then with 2, and also tUnit 3600, and check `tariff2_description`. With payR4 above zero, check `tariff3_description` for the same flag values. The outputs must match what the page shows now, character for character, including currency formatting in `tariff2` and `tariff3`. A build is enough to confirm nothing else referenced the removed `selectedTime` or `grid`.